The ValtaRa constants have been renamed and reorganised. The data I/O method values now live under a different group with new member names, so the code that decides whether input and output calibration references are needed no longer compiles. It needs to build again against the updated library, with the same decisions as before.

Today the code sets _bInRefNeeded when the instrument function's input DataIOMethod is either ComCalibratorControlled or Indirect, both read from ValtaRa.Constants.DataIOMethod. It sets _bOutRefNeeded only when the output DataIOMethod is ComCalibratorControlled. The ValtaRa library has moved these values into an IOMethods group. Other call sites are being moved to IOMethods as well, for example IOMethods.kiom2Wire, and unit and event-class members such as Units.S, Units.MS and Units.UNDEFINED are getting new names too. The old references are therefore probably gone.

I am keeping the logic and only pointing the comparisons at IOMethods.CONTROLLED and IOMethods.Indirect. The mixed casing of those two names is unclear, but I follow what the library exposes rather than guessing at a uniform style. I still need to check that CONTROLLED really means the COM calibrator-controlled case and not a broader category, because a wider value would set the reference flags for more setups. A test should pin that a controlled input or an indirect input sets the input-reference flag. It should also pin that only a controlled output sets the output-reference flag, and that an indirect output does not.